The typography styles that views pass to labels, buttons and titles have grown inconsistent names: some are upper-case, some lower-case, some carry leading underscores, and some names say little about their purpose. Examples are __paragraphText, LABEL, label, Caption2 and Bold. Screens choose between near-duplicates almost by accident, which makes it hard to keep text looking consistent across the app.

The signature report screen should use the clearly named paragraph style for all of its field labels. It should look and behave as it does now, with no change to conditions, bindings or translated text.

The signature view builds its labels with TypographyUtility.TypographyStyle.__paragraphText. This covers the advice text label and both signer-name rows: the read-only LabelText and the editable LabelInput, chosen by SignatorNameVisible together with SignatorReadOnly. It also covers the signer-type select, the Email checkbox and the Email Address input. The text fields next to the advice and read-only signer-name labels use a separate style, __paragraphTextFont. The leading double underscore makes __paragraphText look like an internal or legacy member rather than something a view should reach for, and it sits oddly beside the styles other screens use.

The need comes from a project-wide cleanup of the style names, not from a bug in this screen. Nearby views show the pattern. The attachment details form and the style test view both move to Label, one from LABEL and the other from lower-case label. The login settings view moves from Caption2 to Meta and from Bold to ParagraphBold. For this file, the matching name for body-text labels is Paragraph, so every __paragraphText on a Label becomes TypographyStyle.Paragraph. The old names are probably being retired as part of the same work. That means any view still using them would stop compiling or drift visually, so I want this screen moved in the same pass.

I am deliberately not touching the TextField arguments that use __paragraphTextFont. That member is a different style. Whether it also gets a clean name is a separate decision I still need to check in the typography utility. Folding it into Paragraph would risk changing how the signature values render. I also prefer a straight rename at each call site over keeping __paragraphText as an alias. Two names for the same style is exactly the ambiguity this work is meant to remove.

Everything else in these constructors stays as it is. The Condition expressions stay the same: the And.from combinations for the signer-name rows, the GreatThan("1") check on SignatureTypes, and the EnableSendEmail gate. So do the LabelKOBind CssCritical bindings on the Signer Type and Email Address labels, and the NlsStringUIX keys and default texts. I notice that the Email checkbox and the Email Address input share the key "Signature_Email" but have different defaults. That is unrelated to typography, so I leave it alone rather than widen the change.

Beyond this file, any remaining use of __paragraphText, LABEL, label, Caption2 or Bold across the views needs the same treatment. That includes places I have not opened yet. A search for each old name should come back empty once the work is done. Before removing the old members, I also need to confirm what Paragraph resolves to, meaning its CSS class or font settings. If it differs from __paragraphText, the labels here would change appearance, and that would need to be a deliberate choice rather than a side effect.

For testing, the build passing is the first check that every reference resolves. Beyond that, a test or rendering check should confirm that each signature label still renders in the paragraph text style. It should also confirm that the Signer Type label still gets the critical CSS when SignatureType is empty, and the Email Address label when SendEmailValid is empty. Finally, it should confirm that the read-only and editable signer-name rows still appear under the same conditions as before.